The calibration form has two problems. If the meter value typed into the x0 or x1 box is not a number in the current culture (for example "9,5" where "." is expected, or stray text), the read buttons throw instead of ignoring the input. The offset it computes is also stored in volts or mA, but the test path adds the offset to raw counts, so saved calibrations are off. Invalid input should be ignored quietly, the stored offset should be in counts for both the voltage and mA ranges, and a failed save should be reported to the user.

Right now each read handler only checks that x0_txt or x1_txt is not empty and then calls float.Parse inside each branch, once for the voltage path (gain != 4) and once for the mA path (gain == 4). Any non-empty text that does not parse under the current culture throws out of the click handler. I want one gate at the top of each handler: float.TryParse into x0 or x1. Bad text then skips the read the same way empty text does today, and the duplicated Parse calls in both branches go away. No hardware read runs on bad input.

The larger fault is the offset. The fit sets gval_f32 to (x1 - x0) / (y1 - y0) and oval_f32 to x1 - gval_f32 * y1 + 0.5. That intercept is in engineering units, volts or mA. Going by the existing comments, Test_btn_Click adds the offset to counts, and the gain is already fixed-point with 32768 meaning 1.0. So an offset of about -0.025 V becomes 0 counts when it should be worth about -82. The intercept has to be scaled by 32767 over the range's full scale before the +0.5 and the Int16 cast. I divide by range_val[gain] and multiply by 32767. That is the same scaling the reads already use in reverse, where RawData / 32767 times range_val[gain] gives y. For the mA branch I use range_val[gain] too rather than a hard-coded 20. In this form the mA reading already comes from range_val[gain], so the two stay consistent. range_val[4] is probably 20, which would match the other form that divides by 20 directly.

I considered scaling the offset in Test_btn_Click instead, converting counts to units before adding. But the stored offset is what goes to the module, and other calibration forms appear to share the counts convention, so fixing the producer is the right place. The rounding stays the same: +0.5 followed by the truncating cast rounds non-negative values to nearest. For negative offsets it does not round to nearest. The voltage example shows this: (-9.5 + 1.00796 * 9.40) / 10 * 32767 + 0.5 comes to about -82.07 and is stored as -82. I update the comment so the example uses the new units.

The save handler currently updates O_G_txt and O_O_txt only when the save succeeds and says nothing otherwise. The user cannot tell a failed write from a click that did nothing. I add an else branch that shows "Save failed!!" in a message box.

The same three fixes apply to the sibling calibration forms: TryParse for the inputs, the offset in counts, and the save-failure message where a save exists. They should be done together so every range gets the same stored-offset convention. I also need to check that nothing else reads New_Offset_val expecting engineering units.

Tests should cover these points. For known x0, x1 and stubbed raw readings on a voltage range and on the mA range, N_G_txt and the offset shown should equal the counts-based values, for example -82 for the ±10 V case. Non-numeric text in x0_txt or x1_txt should not throw and should leave y0_txt, y1_txt and the computed values untouched. A forced save failure should raise the message and leave O_G_txt and O_O_txt unchanged.